Merging several vcproj files whose SccLocalPath values differ only in letter case (for example `..\..\src` versus `..\..\SRC`) fails instead of producing one merged project. Those paths should resolve to the same folder, giving `SccLocalPath="..\src"` in the output.

This method strips leading `.` plus separator and `..` plus separator from fileName, counting up-levels as it goes. It builds each pattern by appending `slash` straight into the regex text. When the separator is a backslash, that produces a pattern ending in a lone escape character. Such a pattern is malformed or means something other than a literal backslash, so Windows-style relative paths probably throw or never get their `.\` and `..\` prefixes stripped. Wrapping `slash` in Regex.Escape in all four places keeps the match literal for either separator and leaves forward slashes unaffected. I prefer this to hardcoding two character classes because the rest of the method stays driven by `slash`.

The common-root loop in the other file also needs a fix. It indexes `curRoot[commonRoot.Length]` even when the case-insensitive compare succeeds but curRoot is not longer than commonRoot, as with equal-length roots that differ only in case. I need a length check before that indexing. The test should merge two projects whose SccLocalPath differs only in case and assert that the output contains `SccLocalPath="..\src"`.